Device tiles have two problems. A tile that is unloaded and loaded again stops showing status changes of its device. This happens, for example, when its view is switched away and back. The tile keeps the same device, but it no longer updates, so operators see stale status. Also, when a tile, or the map item holding it, is rotated in the map editor, the whole tile turns, and its labels become tilted or upside down. The tile should keep updating after every reload. When it is rotated, its texts should stay level and only the device picture should show the angle.

Today the tile subscribes to its device's PropertyChanged, for both PropertyHasChanged and DevicePhotoChanged, only in DeviceChanged, which runs on DataContextChanged. The tiles stop listening when they are unloaded, though I still need to confirm where that happens. When the same tile is loaded again, its DataContext has not changed, so DataContextChanged never fires and nothing subscribes again. The tile then sits on its last state. My fix is to also subscribe from a Loaded handler, using whatever DataContext is current.

The risk is double subscription. On a first load, DataContextChanged usually fires and then Loaded fires as well. If both simply added handlers, every property change would reach the tile twice. I could keep a flag that records whether the tile is subscribed, but the flag would have to stay in sync with the unload path. It is simpler to make the subscribe routine always remove both handlers from the device first and then add them. RemoveHandler on a handler that is not attached does nothing, so subscribing becomes idempotent. I will pull the add and remove halves into Listen and StopListening. DeviceChanged then becomes: stop listening to the old value, listen to the new one, find the parts, show the image.

For rotation, the map editor needs a way to tell the tile the angle it has applied. I will add a public ChangeRotation(angle). It puts a RotateTransform of -angle on RootElement, which cancels the outer turn so the texts stay level. It puts a RotateTransform of +angle on DeviceImage, which sits inside the root, so the picture ends up at the map angle. Both transforms turn around the centre. ChangeRotation might be called before DeviceChanged has run. So the FindName lookups for RootElement and DeviceImage move into FindParts, and both methods call it. If either part is missing, that part is skipped rather than failing.

There are a few edge cases. Each call replaces the transform, so repeated calls do not add up, and any other RenderTransform on those two elements is overwritten. RenderTransform does not affect layout, so on a non-square tile the counter-rotated content may spill over the tile's bounds at angles like 90°. That is acceptable for now. Outside this file, the map editor still needs a look, because it has to call ChangeRotation wherever it turns a tile or the map item that holds it.

A test should load a tile, unload it, and load it again with the same device. It should then raise a property change and check that the tile updates, and that the handler runs exactly once per change. A second test should call ChangeRotation(90) and expect -90 on the root and 90 on the image. Calling it again with a different angle should replace those values, not add to them. Calling it on a tile without those parts should not throw.